The generated Fakes stubs for the TeeChart components give the same kind of local variable different meaningless names in different files and members: fh1, func0, action0, d0, value1. A reader cannot tell at a glance that the delegate copied before the null check plays the same role everywhere. I want these locals to carry consistent names that say what they are, so the stubs are easier to read, review and compare. Behaviour must not change.

In this file the CanRaiseEvents and Site getters copy CanRaiseEventsGet or SiteGet into a local named fh1, null-check it and call it. That "fh1" sits right next to an unrelated "fh", which is the bound property delegate passed to stubObserver.Enter. Other stub files use func0 or action0 for the same role, d0 for the delegate handed to the observer, and value1 for the TryGetValue output. The numbered suffixes suggest there are several of something, when each scope holds only one. I am renaming the copied member delegate to hook in every stub. In the files that have them I am also renaming d0 to observed and value1 to value.

This is a pure rename. The delegate is still copied once into a local, so the null check and the call use the same delegate, and the order of delegate, then base, then behavior stays as it is. I am leaving fh alone here, because it already reads as the observer's handle and it does not clash with hook. Before I rename to hook, observed and value, I need to confirm those names do not shadow a parameter or field in any member, especially setters, where C# already has an implicit value. Existing tests for these stubs should pass unchanged. A useful check is that setting CanRaiseEventsGet or SiteGet still wins over CallBase.